The sponge rack part of the CAD editor view model has fallen out of step with the shared template-editing code that the other template hosts (pattern coaster, bag clip, photo plaque) use. Those hosts now recognise the renamed state for an edit whose build failed, pass the dialog's extra buttons as a collection, and call the preview refresh without a named argument. The sponge rack host should do the same. It should show the field-tied failure message, focus the failing field, and ask before discarding an edit in exactly the way the other template hosts do.

The sponge rack host checks `edit.State == TemplateEditState.Failed` in two places. One is where it builds the output-block message from `_srkFailure`. The other is where it picks a field to locate after the draft errors. The pattern coaster, bag clip and photo plaque hosts are moving to `TemplateEditState.Invalid` for the same check. If sponge rack keeps the old name, it probably either fails to build or compares against a state that edits no longer reach. In that second case it would silently stop showing "FailureFull" and stop focusing the failure field. Both checks have to change together so that the message and the locate action agree. Draft errors still come first in both, and `fix` is still true only when the field key is non-null.

`DeskPlateDialog.AskAsync` is called in two places here: `AskLeaveSpongeRackAsync` and `LeaveSpongeRackAsync`. Both pass the extra "discard" button as a bare tuple, which relies on a params-style last parameter. The other hosts now wrap that tuple in a collection expression, so the parameter is probably a list of buttons and no longer params. I will wrap both sponge rack calls the same way and keep the "continue" default and the return value checks unchanged. Pattern coaster also stops passing `focusDefault: true`. Sponge rack never passed that argument, so nothing changes there.

`SchedulePreviewRefresh` is called with `resetFit: true` here. The same call is written as `forceSettle: true` in one sibling and `replaceModel: true` in another, so at most one of those names can match the real parameter. The siblings are all moving to a plain positional `true`. I will do the same rather than guess the name. That keeps the meaning the same, because it is still the first boolean argument. It is worth a look at the method signature to confirm that `true` lands where intended.

I will also write `_srkDiagnostic` as `(SpongeRackModel Model, CadMeshData Mesh)?` instead of the spelled-out Nullable of ValueTuple. It is the same type, so existing `Item1`/`Item2` accesses still work, and the named elements read better. The remaining files that change with this need checking for any other `Failed` usages. For tests, I want to pin down several things. An edit in the failed-build state with a stored failure shows the field-cause text and enables the fix, and locating focuses that field. Draft errors still win over the failure. Choosing "discard" in the switch dialog closes the editor, reselects targets only when all of them still exist, and schedules a preview refresh. Anything other than "discard" leaves the edit open.